The PCIe device handler is out of step with the current core enums and models. It still checks reboot-wait statuses, passthrough check types and device types by names that no longer match what the core reports. It also decides whether a device can be passed through from its type rather than from what the agent says. Bring the handler in line with the core so that four things come out right: the lost-device and pending-reboot states, the 10101 warning code, and the passthrough flag in the device list. The UI should show what the system actually reports.

Today the status path reads the device's wait-restart list. If any entry is `WaitRestartStatus.DeviceLost`, it returns Abnormal with the localized "PCIE设备丢失" message. Otherwise, if any entry is `ApplicationIOMMUVersion`, it returns WaitForReboot. `WarningCheck` adds 10101 to Data when `failedTypes` contains `PassthroughCheckType.Unknown`. `ConverterToPcieDeviceDto` clears `CanPassthrough` only for `PcieDeviceType.Pcie_Pci`. The core's statuses now have their own names: a lost device is `PCIEDeviceLose`, a pending PCIe change is `PCIEStatusUpdate`, and the check that maps to 10101 is `EtherCatStatus`. Sibling handlers are being realigned the same way, so this one probably no longer matches the core's meaning and may not even build.

I keep the order of the status checks exactly as it is. Lost still wins over a pending reboot, as the comment promises, and only the member names change. The same goes for `WarningCheck`. The failed-type check still runs regardless of the warning, so Data can hold 10101 while Code stays at its default. I update the summary comment to name the new check type.

For passthrough, I could map the new device-type enum back to a "PCI bridge" value. But the model now carries its own `CanPassthrough`, and that is the agent's actual verdict. So I copy a false from the model and otherwise leave the DTO's default of true. This keeps the converter's contract that it only ever clears the flag. One thing still needs a look: whether the agent marks bridge-type devices as not passable, since those were previously cleared by type.

There is also a naming problem. This class lives in the namespace `Hypervisor.UserCases.Features.PcieDevice`, so inside it the bare name `PcieDevice` resolves to the namespace and not to the model type the converter takes. I add a namespace-scoped alias pointing at `global::Hypervisor.Core.Models.PcieDevice`. That is less disruptive than renaming the namespace, which other code probably imports. The `Hypervisor.Core.Repositories` import appears to be unused, so I drop it; a build will confirm.

Tests should pin down five cases. `PCIEDeviceLose` together with `PCIEStatusUpdate` yields Abnormal with the lost-device message. `PCIEStatusUpdate` alone yields WaitForReboot. A non-empty list with neither value falls through to the later logic. `WarningCheck` puts 10101 in Data for an `EtherCatStatus` failure even when there is no warning. In the converted DTO, `CanPassthrough` is false exactly when the model's is false, whatever the device type.